In the WooCommerce migration settings controller, a protected static helper builds the dropdown items for each migration-mode enum, and it is named `ToListAsync`. That name reads like the well-known LINQ/EF async materialisation method. It hides what the helper really does, which is produce a select list of enum options for the configuration page. It is also easy to confuse with, or clash against, extension methods of the same name. I want the helper to carry a name that says it produces enum select-list items. Every call site in the controller should follow, with no change in behaviour.

The controller has a protected static generic helper, `ToListAsync<TEnum>(TEnum value)` constrained to `struct`. It calls `value.ToSelectListAsync(markCurrentAsSelected: false, ...)` and returns an `IList<SelectListItem>`. `PrepareListsAsync` calls it once per mode enum to fill the model's available-option collections. Those calls cover product publish mode, match-existing-products, brand mode, external products, tax class, scheduled sale, downloadable files, content images, password, order number, prices-include-tax, unknown currency and log mode. In each call the enum value passed is just a representative member used to pick the type. Since current items are not marked selected, the particular member does not matter.

The problem is the name, not the behaviour. `ToListAsync` is the name of a very common async LINQ extension. A reader scanning `PrepareListsAsync` could think a query is being materialised. Inside a controller that may also have `using` directives for data-access extensions, the name invites overload confusion. It also says nothing about enums or select lists. A name like `GetEnumSelectListAsync` states the purpose outright: it takes an enum and returns select-list items.

I am renaming in place rather than taking another route. One option is to call `ToSelectListAsync` directly at each site. That would repeat the shared arguments thirteen times. Another is to move the helper into a shared extension class. That widens scope for a purely local readability fix. Keeping it as a protected static member of this partial controller preserves its current visibility and signature apart from the name.

Because the method is protected, a derived class could call it, and so could another part of this partial class. Either would break at compile time. The rest of the project still needs a search for `ToListAsync(` calls that bind to this helper, though the controller's own call sites are all in `PrepareListsAsync`. The generic constraint, the return type and the arguments forwarded to `ToSelectListAsync` stay identical. The ordering and contents of every dropdown should therefore be unchanged. The indentation quirk on the scheduled-sale assignment is harmless, and I leave it alone.

No new behaviour needs a test. The useful check is a regression one: after the rename, preparing the configuration model still fills each available-modes list with the same items, and none is marked selected. A controller or view-model test that asserts each collection is non-empty and matches the enum's members would catch any call site that ended up pointing at something else.